When a characters-nodes permutation effect has no path post-process configured, the units swap but the drones never leave and the user stays stuck in its loop animation. The swap should always finish cleanly, with drones sent away and the user's end animation played.

Right now, once both characters are sent to their new nodes, the coroutine checks `_pathPostProcess.IsNull()` and yields break. The calls to `SendDronesAway()` and `context.user.PlayAnimThenIdle(_endAnim, EDirection.None)` sit after that early exit, so they are skipped. The comment even admits drones and the user stay in their loop state. Dismissing the drones and playing the end animation belong to the swap itself, not to the post-process, so I'll move both above the null check. Only `TryPostProcess` for each unit, which records and post-processes the moves, should depend on a post-process existing. I'll update the comment to say that instead.

I considered duplicating the cleanup inside the early-exit branch, but a single path is simpler and keeps the order the same when a post-process is present. A test should run the effect without `_pathPostProcess` and check two things: the units still swap, and the user plays the end animation ("nudgeEnd"). That test needs the test user to have a second action.